The TimeSpanSelector shows the wrong year and day split for spans over a year. The year count depends on today's date and which calendar year boundaries the span happens to cross, while the leftover days assume 365.4-day years. Depending on the date, the control or its dialog can show one year too many and a negative day count. Very large spans can also fail to format at all. Separately, a span typed in the raw form such as "1.02:03:04" never becomes the control's value or raises ValueChanged. Years should be counted consistently, and typed spans should be accepted.

Right now the friendly text and the dialog both compute Years with DateDiff(DateInterval.Year, Now, Now.Add(_TimeSpan)). That counts calendar year boundaries between today and today plus the span, not whole years in the span. The remaining days, though, come from Fix(_TimeSpan.Days - Years * 365.4). The two rules disagree. Take 400 days starting in December: it crosses two year boundaries, so Years is 2 and the day count goes deeply negative. The result also changes with the date the code runs on. On top of that, Now.Add throws when the span pushes past the DateTime range. The catch then sets FriendlyText to False and leaves stale text, and the comment there blames exactly that.

The fix that fits the existing day formula is Years = Math.Abs(Fix(_TimeSpan.Days / 365.4)), used in both the render path and the dialog setup, so the years and days always add back up under one definition. I keep the Abs as before. With Now gone, nothing in the formatting depends on the current date or can overflow that way. The catch comment should just say that a formatting failure keeps the old text.

For typed input: when the box gets focus, FriendlyText is cleared and the box shows _TimeSpan.ToString, but editing that text changes nothing. I'll add a TextChanged handler. It bails out while _InUpdate is set, since that is our own rendering, and while FriendlyText is set. Otherwise it uses TimeSpan.TryParse and, only when the parsed value differs from _TimeSpan, stores it and raises ValueChanged. Unparseable text is simply ignored. The handler has no Handles clause, so I still need to check that it gets wired up where the control's other events are.

Tests should pin down several things. 731 days shows 2 years and 0 days, and 400 days shows 1 year and 34 days. The dialog is prefilled with the same split. Dialog OK sets the span and raises ValueChanged, and Cancel leaves it alone. Typing a raw span raises ValueChanged exactly once, while typing the same value or garbage does not.